When the supplemental payroll screen opens and loading its employee list fails, the error escapes the load with nothing shown to the user. Examples are the employee fetch or a per-employee tax-setup lookup throwing. The screen should catch the failure and show a readable status message saying the payroll employees could not be loaded, with the underlying reason included. An unhandled failure here leaves the user with a blank picker and no explanation.

Today LoadEmployeesAsync in SupplementalPayrollViewModel awaits _employeeService.GetAllAsync. It clears Employees and then walks the active employees one by one. For each it awaits GetTaxSetupAsync and runs the readiness validation, and it adds only those with no blocking issues. At the end it selects the first eligible employee. Nothing guards any of those awaits. If the service throws partway through, the exception leaves the method. Because this is an async load, it probably ends up unobserved or crashes the UI, and the user sees no message. Sibling view models such as PayrollCorrectionsViewModel, GarnishmentSetupViewModel and Forms1099DashboardViewModel are getting the same treatment, so I want this screen to match them.

I'll wrap the whole body in a try/catch. In the catch I'll set StatusMessage to "Could not load payroll employees: " followed by the exception message, which follows the prefixed style used in the garnishment screen. Handling the error at each call site is the other option, but it would spread the handling around, and this method is the single load entry point. One edge case is a failure midway through the loop. Employees may then be partly filled, and SelectedEmployee is never reassigned, so it keeps whatever value it had. I accept that for now. A test should make GetTaxSetupAsync or GetAllAsync throw and check that StatusMessage carries the prefixed text and that no exception escapes. Other load paths in this class may need the same guard, and I still need to check them.